The document record's fields (DocPath, IdDocType, TemplateType, CompletelyProcessed and similar) no longer come back as plain string, int or bool values. Because of that, the e-mail/document form no longer builds. It compares the document type against 96, tests the processed flag, joins the document path with the file name, and passes the template type to the text control, and each of these now fails. The form should behave exactly as before: received mails are recognised, the processed flag is read and written once, and files and templates load and save from the same paths.

Today the form treats the document fields as if they were already typed. It uses `mclsDocs.IdDocType == 96` to choose between the received-mail branch and the outgoing branch. It uses `!mclsDocs.CompletelyProcessed` to decide whether to call `UpdateStatus("CompletelyProcessed", true)`, and it assigns that same flag straight to `mnuOptions_Processed.Checked`. It builds file paths with `DocPath + Filename`. It hands `TemplateType` to `DocumentLoad` and `DlgSelectTemplate`, which expect a string. The document class probably exposes these properties as untyped values now, so each of these uses no longer compiles.

The project already has conversion helpers (`CString`, `CInt`, `CBoolean`). The other forms that use `mclsDocs` are being brought in line with the same calls, so I use them here too, at the point where each value is used. A direct cast such as `(int)mclsDocs.IdDocType` or `(bool)...` is the obvious alternative, but I'd rather avoid it. A database value might be boxed as a different numeric type, or be DBNull, and an unboxing cast would throw where the helper converts. Changing the property types back is not my decision from this file, and the other forms are moving the same way.

I only convert where the language requires it. `DocPath` needs `CString()` when it opens a concatenation or is assigned to a string, and the rest of the expression then concatenates as a string. Expressions that already start with a string keep working with an object operand, so I leave them alone. Examples are `AppSettings.TemplatesPath + mclsDocs.TemplateName + "." + mclsDocs.TemplateType` and the `sId` built from `IdCompany`, `IdDocType` and `IdDoc`. The `TemplateName == "?"` check and `DisplayShipmentMessage(mclsDocs.DocDate)` also stay as they are in this file, though it's worth confirming they still bind to the intended overloads.

Edge cases follow from the helpers' semantics, and I need to check those rather than assume them. If `CompletelyProcessed` is null or DBNull and `CBoolean` yields false, opening a received mail writes the flag, which is how an unset flag was meant to behave. If `DocPath` is empty, the path collapses to just the file name. That is the same result as before, provided `CString` maps null to an empty string. An `IdDocType` that fails to convert should fall into the non-96 branch instead of throwing, which matters because the form runs this check in several places: loading, saving, attachment-path ordering and the shipment message.

The same kind of edit is needed wherever `mclsDocs` (or `mclsDocsMerchandise`) fields feed typed code. That includes the letter editor's processed/printed info messages and its template reloads, file deletion on document removal, the attachment-path property, and the mailing logic that checks for type 95. One case in the letter editor still concatenates `DocPath` with `Filename?.ToString()`. That compiles because the right operand is a string. I'll probably leave such spots unless they misbehave.

A test should pin down a few things. Opening a type-96 document takes the received-mail branch, so the From/Recipient fields are swapped and attachments are looked up in the per-document folder first. The processed flag is written only when it was false, and the menu check mirrors it. Saving writes the file to `DocPath` plus `Filename`. When loading a stored file fails outside update mode, the form falls back to the template using the string template type. It would also help to check that a record with a null processed flag or a null path does not throw.